Clicking a sprite item still addresses the friend window, the pet/spirit window and the legion stone page by the old window IDs. The rest of the UI now addresses windows under a different naming scheme, so these sends probably no longer compile or no longer reach the window that is actually open. When a sprite item is clicked, the intended window should receive the same messages as before, in the same order and with the same sprite id. That covers the friend-help flow, selecting an owned or mythical pet, and requesting mining work.

Today every send in ItemSprite is a call to `UIManager.SendMsgToWndUI` with an old `EnWndID` value. The friend-help branch runs when `bIfGet && !bIfNoClick`. It sends `WND_MSG_FRIEND_CLEAR_SEL_FRIEND_ID` and then `WND_MSG_FRIEND_REFRESH_SPRITE_FRIEND_HELP` to `WND_FRIEND`. The pet branch sends `WND_MSG_PETS_CLEAR_SEL_PET_ID` to `WND_PETS`. Otherwise it shows tip 1358 and still sends `WND_MSG_PETS_SHOW_PET_LEVUP_PAGE`. The mythical-pet handler compares `iNeedSelfQua` against the previous level and against `iQua`. It then clears the selection and switches to either the quality-up or the level-up page. When only the current entry exists, it goes straight to level-up. `onClickRequestWork` sends the mining request and then tells `WND_LEGIONSTONEPAGE` to close its pet control by passing false.

The underlying need is that the window enum has moved to a new scheme. The neighbouring code already talks to `eFriend_Main`, `eSpriter_Main`, `eSpriter_MagicFriend`, `eChat_Main` and `eMainCity_Main`. This file is one of the remaining callers still using the old names, so its sends are out of step with how windows are registered now.

I will map each old ID onto its current counterpart. `WND_FRIEND` becomes `eFriend_Main`, which matches what ItemSpiritFriend now does for its help-train messages. `WND_PETS` becomes `eSpriter_Main`, the window SpriteDataMgr uses for the spirit prompt. `WND_LEGIONSTONEPAGE` becomes `eLegionStonePage`. One option would be to keep the old names as aliases in the enum, but I am rejecting it. It would leave two spellings for one window while the other callers have already moved, and it would hide stale call sites instead of surfacing them. I considered sending the friend-help refresh to `eSpriter_MagicFriend`, since it concerns sprite training. I will keep it on the friend window, because the help-train flow is already routed there elsewhere. I still need to confirm that the `eFriend_Main` handler accepts `WND_MSG_FRIEND_REFRESH_SPRITE_FRIEND_HELP`.

The message IDs in this file stay as they are. Some other callers did switch messages as well as windows, for example the gift and chat messages. That means I must check that each `WND_MSG_PETS_*`, `WND_MSG_FRIEND_*` and `WND_MSG_LEGIONSTONE_OPEN_PET_CTL` value still exists in `EnWndMsgID`, and that the receiving window actually handles it. If any was renamed, these call sites need that name too.

The order of sends matters and must not change. In the friend-help and mythical-pet branches the clear-selection message goes first and the page switch follows, so the target window does not briefly show a stale selection. The tip in the non-owned pet path should still be followed by the level-up page message. The mining request must still go out before the pet control is closed. The conditions themselves stay untouched, including the `ContainsKey` guard on the fallback path. I also need to look at what `SendMsgToWndUI` does when the target window is not currently open. That is probably a silent no-op, and it would explain why a mismatched ID fails quietly instead of loudly.

A test should drive each click path and record which window ID and message ID reach the UI manager, and in what order. It should cover the owned and non-owned pet, both sides of the mythical quality comparison, the fallback when only the current level exists, and the mining request. A build check that no old window names remain in this file would catch any stragglers.